The boot always fetches the server-info XML from the hard-coded release address, whatever the inspector says, so the game can't be pointed at a local or test server. Restarting after a re-login asks for a scene whose name doesn't match the real Restart scene. When a network wait times out, nothing happens instead of the disconnect alert. All three should work.

Today the ServerInfoURL and ServerInfoXML getters assign the release URL and "config_mobile.xml" to their serialized fields on every read. So GetXmlText never sees what the inspector, or a test harness setting serverInfoURL, put there. I could drop the hard-coded values, but release builds rely on them. So I'm putting the overwrite behind a ReleaseURLOn switch. When it's on, the release values are used as before. When it's off, the inspector's values pass through. If the switch is off and the fields are empty, the request goes to an empty URL. How ReleaseURLOn is set for shipping builds still needs a look. The comment in GetXmlText has to say this instead of the old warning.

Two smaller faults sit nearby. Restart calls SwitchScene("restart"), but the scene is named "Restart", so the lookup should use that exact case. DoTimeOut here is declared as a plain protected method. If BaseController.TimeOutCheck calls a virtual DoTimeOut, this one hides it rather than overriding it, so the empty base version runs and the NetworkDisconnect alert never appears. Making it an override fixes that. Tests should boot against a local server URL and reach Title, reload into the Restart scene on restart, and show the disconnect alert once the timeout elapses.